The part of the report settings code that reads formatting flags from an IDocumentValueHolder<> wrapper is hard to follow. Each of the five flag reads (EmptyWhenZero, StripZero, IsPrintable, IsShortDate, DecimalLength) repeats the same inline null check on the wrapper inside a parenthesised conditional, and the Value read does the same. Reviewers have to decode every line to see that a null wrapper makes each flag fall back to false or 0. I want this rewritten so the intent is obvious at a glance and the null-wrapper rule is documented, with no change in behaviour.

Right now, when propType is a subclass of IDocumentValueHolder<>, each flag is read by writing (value == null ? null : propType?.GetProperty(...)), then calling ?.GetValue(value, null) on that result and coalescing to false or 0. The Value lookup uses the same trick, (value == null ? null : prop)?.GetValue(value, null). It is correct, but the conditional sits in the middle of a long reflection chain and is repeated five times, which makes a simple rule look complicated: if the wrapper is null, every flag takes its fallback. The existing comment already notes that missing flags fall back to false or 0 and that this overrides the true defaults for IsPrintable and IsShortDate, but it does not say what a null wrapper does.

I plan to compute the null decision once into a local, holderType, set to null when value is null and to propType otherwise, and then write each read as holderType?.GetProperty(...)?.GetValue(value, null) ?? fallback. A null holderType short-circuits the whole chain, so the result matches the current code in both cases: a null wrapper yields the fallback, and a non-null wrapper reads the property if it exists. I could instead wrap the five reads in an if (value != null) block with explicit fallbacks in an else, but that duplicates the fallback values and adds more structure. A single local keeps each line uniform. I will also add a sentence to the comment about the null wrapper.

For Value, value == null ? null : prop?.GetValue(value, null) is equivalent to the current form and reads more naturally. prop and propType are still assigned from propType regardless of whether value is null, so propType becomes Value's type even for a null wrapper. The formatting path below probably depends on that, so I am leaving it alone.

Edge cases to keep: a null propType must still give fallbacks, and holderType?. handles that. A wrapper type without one of the flag properties must still fall back. Nothing outside this block needs to change. A test should check that a null wrapper gives false for all four flags and 0 for DecimalLength, with a null value and propType set to the Value type. It should also check that a populated wrapper's flags and inner value pass through unchanged.